The section captions on the coach habits page ("working on" and "fixed") still pass their 4-unit gap through a parameter named `spacing`. That name no longer matches how the caption helper takes its gap. The calls need to follow the helper's current form so the page builds and keeps the same space above each caption.

CoachHabits builds a stack with two captioned groups. Each group has a ListCaption, a note, then either an empty message or a numbered list. Each caption is called with `spacing: 4`. Elsewhere the page layout helpers say which side gets a margin by name, as in `PageKit.Spaced(..., bottom: 22)` and `.Spaced(top: 8, bottom: 16)`. The caption's gap is probably meant as space above the caption, so it should be named the same way. I'm assuming ListCaption now takes `top` instead of `spacing`, which would leave these two named arguments failing to compile. I should check that signature before relying on it.

The fix is to rename the argument at both call sites and keep the value 4, so the gap above each caption stays the same. I shouldn't put a separate Spaced wrapper around the caption, because that could add margin twice. I still need to search for other ListCaption callers that pass `spacing:`, since they would break the same way. A test or visual check should confirm that each caption keeps its 4-unit top gap and that the 22-unit gap below the working list is unchanged.